The reference-data loading test builds its own uniform-item table text and pushes it straight into the shared RefDataMgr singleton. So it checks a table no player ever gets, and it leaves made-up rows in global state that other tests share. The fight tests do the same with card, skill, level and other rows. The test should instead prove that a table the game actually ships loads the way RefDataMgr loads it: typed columns, enums written by name or by number, lists, and empty cells falling back to the type's default. It should do this without touching the manager's own dictionaries.

Today the test calls D2TableMgr.LoadTableByText on an inline string and passes the result to BaseRefDataMgr.LoadByTable with mgr.uniformItem. It then asserts through RefUniformItem.GetRef. That covers the parser, but the data is invented in the test, and the rows 990101 and 990102 stay in the singleton afterwards. The battle tests work around the same problem by snapshotting each dictionary and restoring it in Dispose. They also run in a non-parallel collection, probably partly because of this shared mutation. Now that the fight tests are moving onto shipped card rows, this test should go the same way.

I'll read the shipped card table through BaseRefDataMgr.LoadGeneric with a fresh Dictionary<int, RefCard>, passing true. This is the path the manager itself uses, so the real file and the real column typing are under test. Loading into a local dictionary means nothing global changes and nothing needs restoring. I'm not going to keep LoadByTable with inline text, because that would just repeat the invented-data problem. I still need to confirm what the boolean argument of LoadGeneric controls and that it reads from Resources/RefData as the comment will say.

The assertions need rows whose values are known. I'm relying on card 70001, named "Hero", with Fire written as a name, StarLevel "1;5", Attack 300 and an empty Defense cell. The table probably needs that row added. Card 3401's element should come back as Wind, which exercises enum parsing from a number or a name. A missing key, 70000, should be absent. StarLevel compares as a List<int>, so the test needs System.Collections.Generic. The empty Defense must read as 0, not throw. If the shipped file drops these rows later, the test should fail loudly, which is what I want.